The archiving code that loads backup sets and credentials, matches names, resolves drive roots and checks whether archives exist on a target calls several shared helpers whose names are meaningless short codes. Anyone reading or changing this code has to open each helper to learn what it does, and mistakes slip in easily. I want these helpers renamed to say what they do, with every caller across the project updated, while behaviour stays exactly the same: the same parsing, comparisons, root lookups and existence checks, with the same arguments.

Today this class goes through several opaque helpers. When loading saved state, it checks whether an entry starts with a known prefix and then calls KeyValueParser.fkr with the entry and that prefix to get the value. It builds a BackupSet from that value, or a Credential, which it adds to the credentials list under a lock. Name lookups for backup sets and credentials call TextFormatter.fjz with the stored name, true, and the requested name. Drive and resource resolution calls ControlHelper.fhu on a path or on Environment.SystemDirectory, then trims trailing backslashes and often upper-cases the result. The scan for existing archives on a target calls ControlHelper.fhd with the archive path plus an extension and the argument 1000.

None of these names tells the reader anything. The fix I want is purely a naming change. fkr becomes KeyValueParser.GetValue, the three-argument fjz becomes TextFormatter.SameText, fhu becomes ControlHelper.GetRoot, and fhd becomes ControlHelper.existsFile. I am not changing any arguments, call order or surrounding logic. The TrimEnd and ToUpperInvariant steps after GetRoot stay where they are, the 1000 argument stays, and the loaded sets are still added directly to backupSets without the uniqueness check.

I could instead wrap the old helpers in new, well-named methods and leave the short names in place. That would leave two names for each operation and would not really make the code clearer. Renaming at the definition and fixing every caller is cleaner. The compiler will flag any call site I miss, so this is a mechanical change with a built-in check.

Some points need care. TextFormatter.fjz also has a two-argument form, used elsewhere to format a count with a message. I am only renaming the three-argument comparison form, so that overload keeps its old name and must not be caught by a blind search-and-replace. Elsewhere in the project, ControlHelper.fha, another existence check, also goes to existsFile, with 100 instead of 1000. Because fha and fhd end up under one name, I need to check that they really can share it, either as identical methods or as distinct overloads, so that no caller silently switches to a different implementation. ControlHelper.fhe, fhw and fhn keep their names for now. The Messages accessors are left exactly as they are. The casing of the new names is inconsistent, with existsFile beside GetRoot, but I am keeping names the other callers already expect.

Other files move in step. The archive reader uses GetValue for its manifest lines. Its file-size helper, fhm, becomes ControlHelper.GetFileSize. The restore path uses existsFile, a renamed delete helper, and a renamed elapsed-time formatter. The verification grid uses existsFile and GetFileSize for its recorded-size and recorded-date columns and sort keys. I still need to look through the remaining callers of these helpers to be sure nothing outside these areas refers to the old names.

Since behaviour must not change, tests should pin down the current results rather than anything new. Loading entries with the backup-set and credential prefixes should produce the same objects and names. Looking up a backup set or credential by name should match or fail exactly as before. Resolving a resource for a path, including the system-drive comparison, should give the same root. The archive-existence scan should still report an existing Zip or Silo archive file and a Folder archive as present.